The grid print entry point on the print preview control is called `bcf`, a name that says nothing about what it does. The RecordGridPanel3 print buttons and every other screen that prints a grid call it. It should have a descriptive name so callers are readable and easy to maintain.

Today RecordGridPanel3's print handler hides the preview control. It then calls `preview.bcf(grid, ...)` with the last flag true or false, depending on which button was clicked. The last flag picks preview over direct print. `bcf` is an overloaded public method on PrintPreviewForm. The class summary says it copies the grid's visible columns and rows and then previews or prints them. The name hides all of this. I'm renaming both overloads to `PrintGrid`, and the five-argument form keeps forwarding to the six-argument one with landscape false.

A pure rename leaves behaviour unchanged, so no wrapper or alias is needed. Every caller has to move at once, though. That covers this panel, DetailEditor, OrderEntryPanel, the AppHelpers helper and the class's own doc comment. A test that previews and prints from a grid should still behave exactly as before.